In the collision rule tests, the Hit helper asks for a car GameObject that it never uses. It drives the collision only through play commands, a named rock hit with an impact value followed by a fixed number of frames. Every call site still has to pass the car, which makes it look as if the hit targets that object. The helper should take only the impact value, so the tests read honestly and stay easier to maintain.

The Hit helper in CollisionRuleTests takes a GameObject car and a float change, but its body only formats change with the invariant culture into a "hit Rock" command and then runs "frames 7". The car parameter does nothing. The hit is applied through the play command layer and not to the object passed in, so the signature misleads anyone reading the test. It suggests each call affects that specific car, which is not how the simulation is driven. Someone adding a second car or renaming the local might reasonably expect the helper to care, and it doesn't.

I'm dropping the parameter instead of making the helper use it. Using it would mean inventing new behaviour in a test utility, and the command-driven approach is already how these tests set state. Every call site changes: the 1.8f setup hit, the loop alternating 6.9f and 1.9f, the 2 hit that costs a life, and the later 7.1f hit. The local car is still needed for setting rigidbody velocity, so it stays in the test bodies. Behaviour is unchanged. The same commands run in the same order, so the existing assertions on minorColls, passenger tint colors, buyHealthBtn, exceed2Coll and hud.life keep pinning down the outcome. No new test is needed. I'll probably check whether other helpers in the test project carry similar unused parameters.